The boot test meant to check that premium the player already owns is restored at startup does not do that. It buys premium in-game and then reboots. It should start with premium already owned in the store, then check that the game comes up with premium and no ads.

Right now OwnedPremiumIsRestoredAndAGrantedOneKept calls Boot and sets OnePF.OpenIAB.nextPurchaseSucceeds. It runs RemoveAds and waits, then asserts that "love" is set and that no "settings" PlayerPrefs key exists. After Reboot(false) it checks "love" again and haveAds. So the first half is really a purchase test, and the restore path is reached only through a reboot after that purchase. I'll instead add a premium Purchase to OnePF.OpenIAB.owned before Boot. The single Boot then has to restore premium from what the store reports, which is what the name promises. The existing checks stay: "love" is true and haveAds is false. The rest of the test, the "granted one kept" part, is left alone.

Dropping the purchase steps also drops the PlayerPrefs "settings" check, so I need to see whether another test covers it. The owned list is shared state on OnePF.OpenIAB. I should confirm the test fixture clears it between tests so the seeded purchase doesn't leak into others.